The script editor's View menu lets users toggle line numbers, guides and tabs and pick a tab size. It offers no way to choose a colour theme, even though the editor's view options now carry one. Users want to switch between the Light, Dark and Monochrome themes from the View menu, have the current theme shown checked, and have the choice remembered across sessions like the other view settings. The left navigator/assistant split also starts too small and should open larger.

The View menu builds a tab-size submenu, one item per size. In the DropDownOpening handler it refreshes the check states of the line-number, guides and tabs items, then loops over tabSize.DropDownItems, checking the entry whose text matches c.TabSize. ViewOptions now reads and saves a Theme value, so the setting exists, but no menu exposes it. I'll add a "T&heme" submenu to view with one item per Themes value (Light, Dark, Monochrome). Each item takes c.ViewOptions, sets Theme, calls SaveAllValues to persist it, and assigns the options back to c.ViewOptions. Reassigning matters: the editor control's ViewOptions setter calls ApplyViewOptions, while mutating the object in place would probably not repaint anything. I'll guard against ViewOptions being null and do nothing in that case.

Checking the current theme needs the same "check the entry whose text matches" loop that tab size uses. Rather than copy it, I'll move it into a small static CheckOne(menu, text) helper and call it for both submenus. When ViewOptions is null I pass null as the text, so nothing in the theme submenu gets checked. That avoids a null dereference. The item texts come from Themes.ToString(), so the match against Theme.ToString() lines up.

Separately, the horizontal split for the navigator and assistant gets a splitter distance of 600 instead of 300. Panel2 stays collapsed initially.

A test should check three things. Picking a theme item changes c.ViewOptions.Theme and persists it. Reopening the menu checks exactly that item. A null ViewOptions leaves the theme entries unchecked without throwing. The tab-size check behaviour should stay unchanged after the refactor.